The test and diagnostic code in the main window's partial class has local names that mislead readers. A file extension is held in a variable called `ext0`. Model slots are stored in variables named as if they were visibility values. The undo/redo key simulation declares Win32-style upper-case constants inside the method. The list of prepared sources in the workstand test is still called "smoke" sources. I want these names to say what the values actually are and to follow the project's C# naming style. Behaviour must not change. These paths are read mostly when a test fails, so clear names matter most there.

Each case is small, but each makes the code say something false or vague. In the open-file path, `ext0` holds the lower-cased extension that chooses between `NativeIfcService.LoadOrConvert` and `File.ReadAllBytes`. The "0" suffix means nothing, because there is no other extension nearby. In the cross-model visibility check, `firstVisibility` and `secondVisibility` are set from `first.Models[0].Slot` and `second.Models[0].Slot`. They are then passed as the slot argument to `SetModelVisible` and `ElementsVisibleState`. Calling a slot a "visibility" makes a line like `SetModelVisible(firstVisibility, false)` read as if it passes a visibility state. Renaming them `firstSlot` and `secondSlot` makes that line, and the `crossModelVisibility` expression, read correctly.

The keyboard helper declares `VK_CONTROL`, `VK_SHIFT`, `VK_Z` and `KEYEVENTF_KEYUP` as method-local consts, using Win32 header spelling. I could rename them in place. But they are fixed P/Invoke values and sit naturally beside the `keybd_event` import, so I'll move them to class-level constants: `VirtualKeyControl`, `VirtualKeyShift`, `VirtualKeyZ` and `KeyEventKeyUp`. The values stay the same: 0x11, 0x10, 0x5A and 0x0002. The key-up flag stays a `uint` and the key codes stay `byte`, so the calls still match the `keybd_event` signature. The press/release order, including the conditional Shift for redo, stays exactly as it is. The existing comment about releasing keys in reverse order stays accurate.

In the workstand test in the other partial file, `smokeSources` collects every prepared source, including the restore and existing-session sources. At the end, it is deduplicated by `Id` for `CleanupOwnedArtifacts`. The routine's messages call it a workstand test ("Werkstandtest"), so `testSources` is the right name. Every use has to move together: the `Add` calls, `AddRange` into `_nativeSources`, the `Sum` of model counts passed to `WaitForRuntimeSessionAsync`, and the cleanup call. Since the class is partial, I need to check that the new constant names don't clash with members in the other parts.

This is a pure rename plus relocating constants, so no new test is needed. The existing start/workstand and cross-model visibility checks should pass unchanged after a build. The build itself confirms that I caught every reference. I'll also make sure the IFC branch still triggers for both ".ifc" and ".ifczip", and that undo and redo still send the same keystrokes.